In the boss animation update method, the local flag that records whether the attack is not currently busy is named `unbusy`. It is read in five places: the locomotion family switch, the cancel of the entry fade, the walk-phase override, the turn-layer blend and the entry fade itself. The name is awkward and easy to misread next to the `!attack.Busy` it comes from, and one check already negates it. I want it renamed to something clear that states the attack is idle, with no change in behaviour.

The method sets a local to `!attack.Busy` once, right after clearing `stunned`, and then gates several things on it. A locomotion family switch ("Idle", "Pivot" or "Travel") takes the bone snapshot for the 0.24s fade only when the attack is not busy. A busy attack clears `entryActive`. The walk-phase override from `turn.Phase` applies only when moving and not busy. The turn-state layer blend by `turn.Weight` happens only when not busy, and so does the entry fade. The name `unbusy` is not a real word. It also gives a double negative at the cancel site, where `!unbusy` has to be read as "busy". Since this flag is the one thing that keeps attack poses apart from the locomotion blends, its meaning should be plain at each use.

I'll rename it to `attackIdle`. That says which system is idle and reads well both positive and negated. I thought about dropping the local and reading `attack.Busy` directly, or flipping it to an `attackBusy` local. Both would change how every condition reads and add negations, and reading the property again in the middle of the method could give a different value if anything called in between changes `attack`. Keeping one snapshot taken at the same point avoids that.

Only the declaration and its five uses change. Each condition keeps the same operators and operands, and the comments stay correct. No other files change along with this one. There is no need to check other files for an `unbusy` name, since the variable here is local to the method. No new test is needed beyond the existing behaviour. A test that pins down a busy attack cancelling a pending fade and skipping the turn blend would confirm the rename changed nothing.